The options test only checks the failure path of a promo code: the code is sent, and the test expects the "Promo code error invalid promo code" message box. Nothing shows that a code the server knows actually pays its bonus, or that the same code cannot be redeemed twice. I want the test to run against a local server that knows WELCOME. The first send should credit the gold with no message box. A second send should bring the server's "used" answer as the code's message box, and the gold should stay the same. The existing volume and restart checks stay as they are.

Today the test plays a new game, opens Settings, drags the sound thumb and sends WELCOME in the promo code popup. It captures the screen with the error modal, taps Button1, and captures again. The expected "invalid promo code" text depends on whatever server the run reaches not knowing the code. So the test proves the message box wiring and nothing about redemption. A code that works, or one that can be redeemed twice, would pass or fail unnoticed.

I want the test to own its server. I start a GameServer on a free port from HostProcess.FreePort, with its data read from ServerData under UnityEngine.Resources.Root. I silence its Log and set Players.PromoCodes to "WELCOME=5" before Start. I also need to check that Play can point the game at a given port, and add an overload if it can't. Wrapping the server in a using block shuts it down before the asserts run, which does no harm because the screens are already captured as strings. It also keeps the second Play call, the restart part, independent of it. I could have kept the old invalid-code case and added a separate test. But sending the same code twice in one run covers both the success and the duplicate paths, and it reuses the settings navigation.

To avoid repeating the script, the tap, type, send and frames-90 sequence becomes one string sent twice, each followed by screens. That shifts the indices. screens[1] is the state after the first send, screens[2] after the second, and screens[3] after closing the modal, which is where the volume assertion moves. The screen before any send is probably index 0, as before.

The test should pin down several things. After the first send, Money/Gold/Count reads "40" and no Modal(Clone) is present, so success shows no error box. After the second send, the modal text is "Promo code error used promo code" and the gold is still "40", so the bonus is paid only once. After Button1, the modal is gone and Sound/Bar still reads scroll 0.59. The 40 depends on the new game's starting gold plus the bonus of 5 as the server applies it. I should confirm that against the server's promo handling instead of assuming the arithmetic. The restart check that follows stays unchanged.